The internal `Scalar` helper class that backs the public `HalfPi`, `TwoPi`, `Rad2Deg` and `Deg2Rad` constants sits in an unrelated top-level namespace, `e.j.Maths`, outside the library's own `VelneNix.Maths` namespace. It should live inside the library's namespace tree, so the assembly doesn't put a stray namespace next to the product's own.

Right now the public `VelneNix.Maths` properties return `e.j.Maths.Scalar.HalfPiValue`, `TwoPiValue`, `Rad2DegValue` and `Deg2RadValue`. Those values come from an `internal static class Scalar` declared further down the same file under `namespace e.j.Maths`. Where that name came from is unclear. It doesn't belong to the library's naming, and it adds a second root namespace that shows up in tooling and reflection.

I'll move the block into `VelneNix.Maths.Internal`. Because that is nested under `VelneNix.Maths`, the property getters can refer to it as `Internal.Scalar.*` without a using directive. Keeping it a separate nested namespace, rather than folding `Scalar` directly into `VelneNix.Maths`, keeps the helper clearly apart from public types and avoids a name clash with anything called `Scalar` there. The class is internal, so nothing outside the assembly changes. Other files in the project that reference `e.j.Maths` probably need checking. The four constants should return the same values before and after.